When the occupancy report is printed to PDF, the right-hand side of the page gets cut off. The Last Seen column, which is the last one, does not appear whole. Today the test only confirms that some PDF shows up in the output folder, so it cannot catch this. The printed report should fit the page width, with every column complete. The test should check what the PDF actually says, not just that a file exists. Guards rely on this report during an incident, so a missing or cut-off timestamp defeats its purpose.

The print routine in frmMDIHost draws each line in a fixed 10-point monospace font, starting at the left margin, and stops a page only when it runs out of vertical space. Nothing checks the width of a line. Under Mono the problem gets worse: in the default unit of hundredths of an inch, text is drawn larger than MeasureString reports. So a line that seems to fit still runs past the right margin, and the trailing Last Seen column is clipped. The fix there is to draw in points, convert the margin rectangle to points, and shrink the font until the widest line fits. The shrunken font has to be disposed afterwards, but only when it is not the original.

J26 currently polls until a PDF newer than dStart exists, which says nothing about the layout. I want it to read the text back. I will run pdftotext on the new file and redirect its standard output. The test keeps polling until the text contains "Occupancy Report", because a file can appear before the printer finishes writing it. An empty or partial extraction should just mean another wait of 200 ms, not a failure. For the check, I take the Last Seen cell of the first row, lvOccupants.Items(0).SubItems(3), and assert that its full text appears in the PDF. If it is clipped, the string will not match.

For that cell to hold anything, the seeded users need a last_seen_timestamp. I am giving Bob a value different from his zone timestamps, so the check cannot pass on some other column by accident. The test now depends on pdftotext being installed on the machine that runs it, which probably needs a look in the test environment setup.